Many source files carry a long list of `using` directives that point at namespaces or aliases the file never uses. Some of those namespaces no longer exist as namespaces. This clutters every file header and can stop the project from compiling. Strip the dead imports so each file references only what it actually uses, and the solution still builds.

The header of this file imports a lot. It pulls in several RENSATIX.Comptabilite and RENSATIX.Entites sub-namespaces (Client, AccompteTransactions, LivraisonsLocalisation, Message.Callback, Shopify and others), WELMEVEX.org.core.databaseobjects, Com.Shopify.Api, and the aliases Methodes and Methods. As far as I can tell the code only needs System, MySqlConnector, the Qios ribbon, DevExpress reporting, ShopifySync, RENSATIX.Entites, the TimerDef alias and the threading and concurrency namespaces. The rest is leftover. Other files use `using static RENSATIX.Comptabilite.Client`, which suggests Client is now a type rather than a namespace, so a plain `using RENSATIX.Comptabilite.Client;` here would probably not compile.

I'm choosing to delete the unused directives outright rather than convert them to static imports, because nothing in this file appears to depend on members of those types. The risk is the aliases. If anything still refers to `Methodes.` or `Methods.`, dropping the alias breaks it, so I need to search the file body for those names before removing them. The same sweep is going across other files. The real check is that the whole solution compiles cleanly with no new unresolved-name errors.